The test scene should offer the zone selection screen, with its Next button leading into the drive level, and a button into the rewards window. Today the builder leaves text fields typed as TextMeshProUGUI empty, and the drive setup runs before the rewards setup. Both block this flow and the zone tests written against it.

Right now the scene builder creates a child for each field it recognises. For UI types it checks the field's declared type by exact match against TMP_Text, Text, Image, RawImage, Button and Slider, so a field declared as TextMeshProUGUI does not match and stays null. The zone list item proxy that the drive setup fills probably declares some of its labels that way. Without that type the filled item would have null labels and would throw when the locks and requirements are laid out. I am adding TextMeshProUGUI to the accepted types rather than loosening the check to any assignable type. Loosening it would also catch field types I do not want created automatically.

The drive setup also adds a navigation button that targets the B01_Rewards window. That probably needs the rewards window to be registered first, so I am moving BuildDrive to run after BuildRewards and leaving the other steps in their current order. A test should open the zone list and check that the items show their locked requirements. It should also tap Next and check that the drive level loads.